The lookup table that tracks running tasks is reached under several different names for the same thing. There is GetRunning, IsRunning, IsTaskRunning, Begin, BeginTask, an unclear acdv, and AddRunningChangedHandler. Callers have to guess which one is right, and some names are opaque. Every view should use one consistent, readable set of names for starting a task, querying it, finding it and subscribing to it.

In this view, the cancel click calls GetRunning(TaskKind.LongRunning)?.Cancel2(). OnBusyStateChanged asks IsRunning, and the diagnostics run opens its entry with Begin. Elsewhere the same table is called through BeginTask, IsTaskRunning, acdv, and aqqh().acdv with asnu(). So one concept has drifted into many spellings. I am settling on AddJob to start a task, ContainsState to query it, FindLastJob to fetch the most recent job of a kind, and AddChangedHandler for the subscription. I am renaming rather than adding wrappers beside the old names, because wrappers would keep the confusion alive.

The behaviour here should not change. The ?. on the cancel click still makes it a no-op when nothing is found. The Diagnostics entry is still disposed in finally. One point needs care. FindLastJob suggests the most recently added job, while GetRunning suggested the running one. I still need to confirm they pick the same entry when several LongRunning jobs exist. The other views and the lookup table must be renamed in the same pass, or the build breaks. A test should pin down that ContainsState flips when a job is added and disposed, and that the changed handler fires on each transition.